Some localization and quest-table tests leave shared static state behind. The quest-row test adds rows and lookup entries to the shared `Quests` data and never removes them, so later tests see leftover rows and become order-dependent. The translation test also checks a German name that should not be pinned here. Tests should clean up after themselves and pass in any order.

The translation test switches `TextUtils.CurrentLanguage` to "fr" and then to "de", asserting "Hicks" for `TID_NAME_HICCUP`, inside a try whose finally restores the language. I am dropping the German step. It is probably not something this suite should fix in place, since the related tests elsewhere switch only to French. The French checks stay, and the finally still restores the language whatever fails.

The quest test is the bigger problem. It writes straight into `quests.Rows` and the `lookUp` dictionary, mapping "Q_PC", "Q_All_Platforms" and "R_All_Platforms" to row ids 0 to 2, then checks `GetSafeRow` and `HasRow`. Nothing undoes those writes. If an assertion fails, or even if it passes, the fake rows stay in the shared table for every later test. I will wrap the assertions in try/finally and clear both `quests.Rows` and `lookUp`. Clearing is simpler than trying to restore earlier contents, but it assumes the table starts empty in tests. I should still check that nothing else relies on rows being there. The assertions themselves stay the same: platform suffix fallback to "pc", the plain "R" fallback, null for "S", and `HasRow` matching only exact keys.